Ending a turn in a friend match does not work. MatchResultRequest only holds the team, result and match id, and filling it from the player's online profile throws a not-implemented error. It should carry the sender's identity (device id, secret key, platform) so the server knows whose turn ended.

Right now MatchResultRequest has team, result and matchId. Its fillWithOnlineProfile is a virtual method that throws NotImplementedException, so any caller that tries to stamp the request with the player's identity fails before anything is sent. The other friend-match services I'm filling in at the same time identify the player by deviceId and platform. This request needs those too, plus the secretKey, so the server can tie the result to the sender.

I'll add deviceId, secretKey and platform fields and have fillWithOnlineProfile copy them straight from the OnlineProfile. It stays a plain data object because it probably gets serialized as-is, so I'm also dropping virtual and the unused imports. A passed-in null profile would still throw. A test should check that after the call the three fields equal the profile's values and that matchId, result and team are left unchanged.